Contract schedule search results use only the schedule number as the node Id. Schedules with the same number on different contracts therefore get the same Id and cannot be told apart or selected reliably. Each schedule needs an Id that is unique across contracts.

Today `MapSearchNode` in `SearchContractSchedules` sets both Id and Name to `ContractSchedule`, written with the invariant culture. Schedule numbers restart within each contract, so schedule 1 of C-1 and schedule 1 of C-2 both come out as "1". Anything keyed on node Id will probably collide or merge them. I'll build the Id from the contract system, contract number, contract version and schedule number, joined with "|". Numbers stay in the invariant culture. This matches the pipe-joined form the schedule line search test already expects, such as "|C-1|0|1|0". Name stays as the bare schedule number, because that is what users see. An empty contract system gives the leading "|", and I should not trim it, to stay consistent with schedule lines.

The Properties mapping stays as it is. Any caller that parses or matches schedule Ids as plain numbers probably needs a look. In `FinancialsTests`, the `SearchContractSchedules` case should now expect "|C-1|0|1,|C-1|0|2" in place of "1,2". That pins down the field order, the separator, and the empty system segment.